Two problems affect a party's correspondence addresses. First, the next address number from DajNrKolejny is the party's address count plus one. Once an address has been deleted and the numbers have gaps, that value can match an NrKol that is still in use, so a new address collides with an existing one. It should follow the same rule as DajNrKol and return the highest existing number plus one. Second, when an address has no street or no house number, the address text for the document picker comes back empty. It should still show the town and whatever parts are present.

DajNrKolejny currently runs a count(*) over XSlKthKoresp for the given SySlow and SyKth and adds one. That only works while the NrKol values run 1..n with no gaps. If the party holds numbers 1 and 3, the count is 2 and the result is 3, which already exists. The doc comment even points out that this differs from DajNrKol, which uses MAX(NrKol) + 1. I'll switch the query to isnull(max(NrKol),0) so that a party with no rows still gets 1, and rewrite the comment to say the two functions now agree. I'm keeping the PolDajInt call and its parameter binding as they are, including the null handling that binds DBNull. Two things still need a look: whether DajNrKol and this function should be merged, and whether any caller depended on the count behaviour.

DajWszystkoSymbolAdresFrmDokumenty builds Adres as NMiasta + ', ' + ulica + ' ' + nrDomu. As the existing comment says, under default concatenation settings a null street or house number makes the whole expression null. I'll wrap ulica and nrDomu in isnull(...,'') so that missing parts become empty text. That leaves trailing or doubled spaces, such as "Town,  " when both are null, but that is acceptable for a display label, and trimming it would be a separate change. NMiasta stays unwrapped. The inner join, the ".Length" throw on null arguments and the column names are unchanged, so I'll only update the part of the comment about nulls.

Tests should check the following. A party with no addresses gets 1. Contiguous numbers 1..3 give 4. Gapped numbers such as 1 and 3 give 4 rather than 3. For addresses, a row with a null street, a row with a null house number, and a row with both null should each return a non-null Adres that starts with the town name. A row whose IdMiejscowosc has no match in XSlMiast should still be left out.